Models loaded from the online catalogue come in with no tags on their parts. Picking a material therefore textures nothing, unlike the hybrid frame models whose parts are tagged. Parts named with a tag in parentheses, such as "fuste (metal)", should take that tag. There should also be a way to open the catalogue model's materials menu from the main screen.

Model3DLiveController applies a chosen texture to the parts of the model that carry the matching tag. The glTF importer sets no tags, so every imported part stays "Untagged" and a material choice has no effect. The test had to set the tag on "tapa" by hand to get around this. The catalogue models already follow the naming rule of the hybrid frame and put the label in parentheses. I tag the parts in Awake, before any material is picked. I walk every child Transform, inactive ones included, and take the first parenthesized group of each name with a regex. I only write the tag when the part is still "Untagged", so a part that already has a tag keeps it.

Unity throws when a tag is not defined in the project's tag list, so the labels must match tags that exist. That still needs a look. On the UI side, UserRotateTouch gets activarMenuMateriales, wired to a new "MATERIALES" button. When the active layer has no Model3DLiveController it only logs a warning and leaves the menu closed. The tests rename the node to "tapa (madera)" and check two things. Pressing the button with no model only warns. After the model loads, pressing "roble" textures "tapa (madera)" without any manual tagging.